When alarm limits are written to the logger for a channel shown in Fahrenheit, the conversion back to Celsius is done inline here. It duplicates the chart's temperature conversion logic. The two could drift apart and store wrong alarm values. One conversion path should be used everywhere.

When building WarningPropertyList, the code takes each channel's MinAlarm and MaxAlarm. If ChainUnit is Fahrenheit, it converts them to Celsius by hand, subtracting 32, dividing by 1.8 and rounding to one decimal, because the logger stores alarms in Celsius. ChartViewModel already has UpdateTemperatureValue(value, updateToFahrenheit), which does the same job for the chart. Keeping a second copy of the formula here risks the parameter screen and the chart disagreeing, for example in rounding. I'd rather reuse the chart's method than copy it. It is currently a private instance method, so I'll make it internal static. It probably doesn't depend on instance state, but I should confirm that. Existing callers inside ChartViewModel should still compile.

I'll call it with false for the Fahrenheit-to-Celsius direction. Celsius channels still pass through unchanged. I still need to check how that method rounds, because the current code rounds to one decimal. Tests should pin known pairs such as 32°F to 0 and 212°F to 100. They should also check the string a fractional input produces, and that Celsius limits are untouched.